When a boost is triggered while an earlier boost is still waiting for a click on the board, the earlier boost's callback gets reported as failed, but the board can still treat the next click as belonging to the old boost. A new boost should fully cancel the earlier boost's pending click. Separately, a bomb placed by a click should explode as a clean, fresh bomb. It should not inherit leftover destroy-timer state from earlier play.

Right now Boost_Trigger calls BoostCallback(false) to resolve any pending callback as failed, then stores the new callbackFunc. It never clears m_CurrentBootWaitsForClick. So if destroy colour or bomb was armed and a different boost follows, such as slow time, the old click recipient survives. The next click on the board then probably runs the stale boost's action, and it would report through the new callback. The fix is to reset m_CurrentBootWaitsForClick to EBoostClickRecipients.ENone right after the failed callback and before the new boost sets its own recipient. That way destroy colour and bomb can still re-arm it further down. The doc comment needs a note that the wait is dropped.

The bomb coroutine adds hexPoint to m_BombList after the 0.8 second wait and calls ExplodeBombs. m_destroyTimer may still hold a stale value from an earlier destruction, so I reset it to m_destroyTimerDefault before exploding. Tests should pin down two things. First, trigger bomb and then slow time, and check that a click does not place a bomb. Second, check that a click-placed bomb explodes with the default timer.